Today the download method in UpdateManager is async void. Callers cannot await it or see its exceptions, and a cut-off download leaves them waiting forever. The method also misbehaves when the server returns an error, ignores the Range header, or sends no Content-Length. Callers should be able to wait on the download and learn how it ended, and these server responses should be handled correctly.

Right now DeownloadFileAsync is async void, so nothing can await it. An exception thrown inside it escapes the caller entirely, and callers fall back on a reset event that never fires if the stream breaks. I'll return Task instead. That lets the tests and the example program wait on it and then check whether the finish callback ran, which is how a cut-off download shows up. Both callers have to drop their event-based waiting. The response also goes unchecked. A 404 would have its body appended to the file, so I call EnsureSuccessStatusCode. If the server ignores our Range and answers with anything but 206, the body is the whole file. Appending it at rangeBegin would corrupt the file, so I reset rangeBegin to 0 and delete the partial file before writing.

When ContentLength is null, length.Value throws. I report -1 as the total instead, and I treat reaching the end of the stream as completion, since no length is available to compare against. The tests should pin down three things. A 404 faults the task. A 200 after an earlier partial download yields the exact content. A response with no length finishes with a last progress of (size, -1) and leaves no log file behind.